Keyboard shortcuts for stepping forward and back, jumping to the first or last frame, and deleting the current frame go straight to low-level timeline calls. They should behave exactly like the user doing the same thing on screen, including stopping playback where that applies.

Right now the shortcut switch handles StepForward and StepBackward with TimelineStepForward(false) and TimelineStepBackwards(false). It handles GoToFirstFrame and GoToLastFrame with GotoFirstFrame() and GotoLastFrame(). For DeleteFrame it checks ActivePlaybackFrame != null and then calls DeleteCurrentFrame(). These are internal navigation primitives. Whatever the user-facing path does around them, such as stopping playback before jumping to the first or last frame (the naming suggests it) or other bookkeeping, is probably skipped when a key is pressed. So a shortcut and the matching on-screen action can leave the project in different states.

I will route each case through a user-level method: UserStepForward, UserStepBackwards, UserStopAtFirstFrame, UserStopAtLastFrame and UserDeleteCurrentFrame. Every input path then shares one implementation. I would rather do that than copy the extra steps into the switch. The DeleteFrame null check leaves the switch, so UserDeleteCurrentFrame must do nothing safely when there is no active frame, and I need to confirm that it does. Tests should check three things. Each shortcut should leave the same state as the user-level call. Delete with no active frame should be harmless. Jumping to the first or last frame during playback should end up stopped there.